The test scenario for a missed pattern being reused is slow and timing-sensitive. It places the missed pattern late, waits, recycles it, then re-places it just ahead of the hero. The test should still prove that a pattern recycled behind comes back from the pool, stands still ahead and still gives the speed boost, with less waiting and less dependence on timing.

At the moment the test places the "missed" otc2 pattern 10 units behind Hero1 only after the immortality from the first pickup has worn off. It then waits 0.1 seconds, recycles it, and expects the same object back from Place at Hero1.x + 1. That extra wait adds time, and in between the hero keeps moving, so the spawn point drifts relative to where the pattern lands. I want to place the missed pattern behind the hero alongside the first pickup, before Play.Until waits for h1.isImmortal. I recycle it right after that wait. By the time immortality has run out, it is already back in the pool. The separate wait can then go.

When re-placing it, I spawn it at exactly Play.Hero1.x and not +1, so the hero meets it straight away. The assertions stay the same: Assert.Same on the pooled instance, h1 becoming immortal within 1 second, and maxSpeed equal to speed + 250. One edge case needs checking. The missed object must not touch either hero during the first pickup phase, because that would muddle the h2 immortality check. It sits 10 units behind and is recycled, so it probably doesn't. I also need to confirm that Recycle on an object still live in the scene returns it to the pool the next Place call draws from.